The agent controller sets up its work timer and its CheckConfig polling timer once, at start, from ApplianceConfig.WorkScheduler and CheckConfigInterval. When the server later pushes new appliance settings that change either period, the agent keeps running on the old periods until it is restarted, so a setting changed on the server has no effect until then. The agent should follow those periods as they change. The controller's start-up should also begin watching the agent's worker threads, so that a worker thread that dies is noticed.

Right now start() builds workTimer with config.WorkScheduler as both due time and period, and checkConfigTimer with a due time of 0 and a period of config.CheckConfigInterval * 1000L. Neither is touched again. When CheckConfig reports an Appliance config change and the agent is not stopped, the handler only sets StatusMachine to ConfigUpdated. So a new WorkScheduler or CheckConfigInterval from the server ends up in ApplianceConfig.Instance, but the timers never see it.

I'll keep the periods that are in force in two fields, workPeriod and checkConfigPeriod, and fill them in start(). In the Appliance branch of the config-change handler I compare each new value with the stored one, and only when it differs do I store it and call Change on that timer with the new value as both due time and period. Timer.Change is there for exactly this. I could dispose the timers and build new ones, but that risks a callback that is running at that moment or one that is already queued. Calling Change every time, even when nothing changed, would keep resetting the due time. The check for changes avoids that, since some appliance updates will touch other settings. CheckConfigInterval is in seconds, so I keep the * 1000L there. I think the handler probably runs on the check-config timer's own callback. Changing that same timer from inside its callback should be fine, but I still need to look at whether OnCheckConfigTimer guards against overlapping runs, like the working flag does for the work timer.

start() should also call CriticalThreads.Instance.Start() once the timers are in place, so the worker threads are watched. Whether that has a matching stop when the controller shuts down still needs a look. The class summary should say that both periods now follow the server's appliance settings and that the worker threads are watched.

A test should serve an appliance config whose WorkScheduler is short, such as 500 ms instead of the default, start the agent, and check that work runs at the new pace after the config is fetched, without a restart.